Several meta-event builders in OutMIDI.Track.MetaEvent write bytes that other MIDI readers cannot parse. Text, copyright, sequence name, lyrics, marker, cue point and sequencer-specific events have no length field, and Text returns nothing at all. The channel prefix lacks its length byte, and the length of a SysEx message should cover its data plus the closing F7. Every event needs a correct, variable-length length, with multibyte Shift-JIS text counted in bytes.

Right now Copyright, SequenceName, Lyrics, Marker, CuePoint and PeculiarMetaEvent each emit "FF nn" and then the bytes of Enc.GetBytes(Value) straight after it. The length that must follow the type byte is never written, so a reader takes the first character as the length and loses its place in the track. Text is worse: it builds an empty RetStr and returns Nothing. MidiChannelPrefix writes "FF 20" and the channel with no "01" between them. The fix is the same for all the text events: insert a length ahead of the data. I use middata.DeltaTime for it, because meta lengths use the same variable-length encoding as delta times, so strings over 127 bytes come out right. The length has to be Enc.GetByteCount(Value) and not the string's character count, because kana take two bytes each.

The tests should check each type byte with a short ASCII string. They should check "さくら" encoding to "FF 03 06 82 B3 82 AD 82 E7", which proves the count is in bytes and the bytes are Shift-JIS. A 130-character string must start "FF 01 81 02", so the multi-byte length form is covered. MidiChannelPrefix(5) must give "FF 20 01 05". ExclusiveMessage("7E 7F 09 01") must give "F0 05 7E 7F 09 01 F7", where the length of 5 covers four data bytes plus F7. Its current length logic still needs a look.